When a character takes a hit or is healed, its health bar never shows the amount as floating combat text. The bar's update info always carries a combat text list, but nothing is ever put into it, so players get no number feedback for damage or healing. A hit should add its amount, marked as critical or normal damage and carrying its elemental relation. A heal should add its amount as heal text. Numbers should look the same whatever the machine's locale. A test should confirm that a hit and then a heal both reach the bar, in order.

Right now the HUD health bar handler for a hit makes sure `updateInfo.CombatTexts` exists, then moves on to the regen and over-time amounts without adding an entry. The heal handler does the same. So the list exists but stays empty. On `CombatText`, `Type` and `Text` are set-only. Nothing outside the class can read back what a text says, and a test has no way to check the entries. The fix in the game code is to add one entry in each handler. The hit gets `CriticalDamage` or `Damage` depending on `e.IsCriticalHit`, plus `e.ElementalRelation`. The heal gets a `Heal` entry. `Type` and `Text` also need getters.

I'll format the amount with the invariant culture. The amounts look like floats, and on a machine with a comma decimal separator a fractional value would otherwise render differently. A whole value like 30 should come out as "30" either way. The test's expected strings rely on that.

The test side needs more than a new fact. The test has to heal a character, and `Healing` is reached by type name through `Game.GetType("Game.Healing")`. That suggests the heal path is probably internal to the game assembly. The file's private `Call` helper uses `target.GetType().GetMethod(method)`. That only finds public members, and it throws on ambiguity if a name is overloaded. So it can't reliably reach `Heal`. I could widen the binding flags inside the private helper. But a shared helper that matches by name and argument count across public and non-public instance methods is more useful, since other tests are likely to need the same thing. Matching on arity also handles overloads without needing parameter types. That matters because some calls, like `ZoomIn`, pass a null argument, which has no type to match on. So I'll drop the private helper and point the camera, zoom, shake and VFX calls at `GameJoin.Call`. Those calls stay the same apart from that.

One edge case: if two overloads share a name and an arity, the helper takes the first one found, which may be the wrong one. That's acceptable for now, but worth knowing. Also, `HealthBarInfoChangedEvent` might fire more than once during the frame. The test only keeps the last args it sees, so it depends on both entries landing in the same `UpdateInfo` before that event fires.

The new test sets up a knight with a `HudHealthBarsComponent` and a `HealthComponent` at 100 of 100. It subscribes to the event, applies 30 damage, heals 10 through reflection, and runs one frame. It then asserts that the combat texts, read as (type, text) pairs, are exactly a `Damage` "30" followed by a `Heal` "10". This pins down that both handlers add an entry, that order is kept, that a non-critical hit is tagged `Damage`, and how the amounts are formatted. Critical hits and elemental relation are left to the game code and are not asserted here.